The native objects keep their managed collaborators (wish logic, radio logic, bridge, data model, actions, context config and one more) in 4-byte slots that each hold a GCHandle. The structs that type those slots have two-letter names like lt, li, ha and ky, which say nothing about what the slot holds. Anyone reading or writing a cast such as "(lt*)(wishlist + 4)" has to look it up to know whether it is the wish logic or something else. I want each slot type to say what it holds, with no change in behaviour, so the interop code and its tests are readable and mix-ups are easier to spot.

In this file the wishlist helpers all take lt*. GetBusinessLogic reads the pointer-sized value at the slot and casts it to a GCHandle to get the IWishFulfillingBusinessLogic. AllocBusinessLogicHandle stores a fresh GCHandle.Alloc(null) there. SetBusinessLogic swaps only the handle's Target. FreeBusinessLogicHandle frees it. The DownloadEnded handler reaches the slot at offset 4 of its object. The code works. The problem is only that lt, like its siblings ha, jl, ju, ky, li and lj, is an opaque name. Each one is a Size = 4 sequential struct that exists purely to give the slot pointer a type.

I am renaming every slot struct to a descriptive name. In this file lt becomes WishLogicRoot. I am not collapsing them into one shared slot type, even though they are all identical 4-byte structs and one type would look simpler. The distinct types matter. GetBusinessLogic, SetBusinessLogic and AllocBusinessLogicHandle are overloaded for both the wishlist slot and the ripping-context slot (li, which becomes RadioLogicRoot). Overload resolution picks the right one, with the right managed interface, purely from the pointer type. A single type would make those calls ambiguous. The separate types also stop a bridge slot being passed where a data-model slot is expected. Keeping one struct per role preserves all of that and only improves the names.

Nothing about layout or offsets changes. The casts keep their byte offsets, such as +4 here, +592 and +596 on CRipPage, and +4 and +8 on the ripping context. The handle semantics stay exactly as they are, including GetBusinessLogic returning null until SetBusinessLogic runs. This is a pure rename, so every use has to move at once or the build breaks. That covers the struct declarations, the Module1 helpers in the other partial files (GetDataModel, GetBridge, GetContextConfig, the action handles), the AutoRip setup code that allocates the slots, and the tests that cast into the slots. I still need to search the rest of the project for remaining uses of the old names, especially jl, whose users I have not checked yet.

For tests, the main thing to pin down is that behaviour survives the rename. The existing test that allocates the wish logic at offset 4 and fires a download should still reach the wish logic. The test that nulls the radio logic at offset 8 should still drop the guarded reports. Both keep exercising the overloads by pointer type, which confirms the two business-logic paths still resolve separately. A small check that each slot struct is still 4 bytes would also be worthwhile.